The VDM parsing code has naming that misleads readers. The file header comment gives the wrong file and class name. A local flag that records whether the VDM header has already been consumed has a vague "temp" name. A static helper's ref parameter uses the m_ prefix, which in this codebase marks instance fields. Other parser files have the same header and naming problems. The wanted result is code whose names describe what they hold. Behaviour must not change, so that later maintenance of the parser is less error-prone.

In the loop over m_dataObjCnt, the first data object is parsed as a CyParseVDMHeader. That step also sets m_displayPort from the header's DisplayPort property. Every later object is then treated as a payload. A uint named tempVdmHeader controls this: it starts at 0 and is set to 1 once the header is parsed. The name gives no hint of that meaning, so I'll rename it vdmHeaderParsed. I'll keep it a uint with 0 and 1 rather than switching to bool. That keeps the edit to a pure rename and leaves the comparisons exactly as they are. The file's top comment names CyVDM.cs and a class "cyParseVDM". I'll change it to CyParseVDM.cs and CyParseVDM to match the class as written.

ParseVDMVendorID is static but calls its ref parameter m_displayPort. That name shadows the instance field of the same name and suggests the method writes that field directly. Renaming the parameter to displayPort, in the XML doc param tag too, makes it clear the caller decides which storage receives the 1. The 0xFF01 check and the status string stay unchanged.

The same cleanup should go into the sibling parser files. Their header comments should name the actual CyParse* file names. A ref parameter m_prodTypeValue should become prodTypeValue. The misspelled CABLE_LATENCT enum members should become CABLE_LATENCY, and every reference to them needs updating so the build still compiles. Nothing here should change output. A regression test could feed a structured VDM with Vendor ID 0xFF01 plus payload objects, then check that the first object is parsed as the header, DisplayPort is 1, and the rest are parsed as payloads as before.